Robbing a treasure in the treasure hunt jumps straight to the result and never plays the fight. The collectionBattle/revengeBattle reply carries the battle's round script, so the rob should play the fight through to its reward screen, showing the robbed treasure. Pressing OK should then return to the treasure list.

Today MsgCollectionBattle derives from MsgBase and declares its own result and reward. It keeps only the outcome and what was won, and drops everything the fight scene needs. Yet the server's reply for a treasure battle is a full round script, like a PK fight. So I want the message to inherit from MsgPKRound and drop the local result and reward fields, which the base probably already provides. Keeping MsgBase and copying the round fields by hand would duplicate the script definition and drift from it.

The remaining fields (collection, trap, series_reward) stay as they are, so the existing rob test that checks trap, amount and list return still applies. I also need to check how the caller handles the reply: it has to start the battle scene with this message instead of reading result directly. A test should play a won fight from a collectionBattle reply. It should check the enemy's HP at 0/100 and the reward showing gold 100 and "Red Blade x1". After OK it should confirm that Scene_DailyChallenge comes back with the treasure list running and no exceptions.